Several handheld screens in ObdeDor open a child dialog modally, pass it nIDTaskOut, and then re-register the scanner. The child form is never disposed afterwards, so its window handles and controls stay alive after each use. On a device that runs all day this slowly leaks resources. Each dialog should be released once it closes.

Right now each handler creates a child form, sets nIDTask to nIDTaskOut and szInfo to an empty string, calls ShowDialog, and then calls RegisterEventScanner. A form opened with ShowDialog is only hidden when it closes, not disposed. That means its handles stay held until the garbage collector happens to finalize it, and on a memory-tight handheld that adds up. I will call Dispose right after ShowDialog returns and before RegisterEventScanner. Where the result is kept, I keep it in nRes first, so the checks for DialogResult.OK or Cancel still work on the stored value and not on the disposed form.

A using block would also be tidy. But a single Dispose line fits the existing style, and the sibling screens get the same edit, so I'll keep it consistent. Nothing reads the form after disposal. Other screens that open dialogs this way probably need the same check. A test should show that repeated open/close cycles no longer increase the handle count and that the close-this-form behaviour stays the same.